The preflop coaching class is hard to read and maintain because many of its private names are misspelled or cryptic. Examples are `hadn2HandType`, `correctin1` to `correctin3`, `pfbz`, `prv_num`, `mlb`, `findRslt` and `val2str2`. Someone reading the correction logic or the hand-classification path cannot tell what these hold or do without tracing every use. Their comments also repeat the bad names. I want these members and locals to have clear, correctly spelled names, with comments that match. Coaching behaviour and the text shown to players must stay exactly the same.

The `PreFlop` coaching class builds a coaching result for the user's preflop action. It classifies the hole cards through `hadn2HandType`, which builds an enum name such as "_QJs" and, when `Enum.Parse` throws, falls back to `findRslt` to bucket the hand. When nothing else produces text, it lazily creates a `PreFlopBetSizing` into `pfbz`. Then it runs `correction()`, which may swap the text for one of three canned strings, `correctin1`, `correctin2` or `correctin3`. `prv_num` tracks the game number so that `prv_note` is cleared between games, and `val2str2` turns a card value into the plural wording used for pairs.

The logic is fine. The names are the problem. `hadn2HandType` and `correctin` are plain typos. `pfbz` and `mlb` are abbreviations you have to decode. `findRslt` says nothing about its job, which is to put an unnamed hand into a class. `val2str2` reads like a second copy of another converter, when its real job is producing plurals like "Tens". `prv_num` hides the fact that it holds a game number. Anyone touching the correction rules has to rebuild all of this from the usage each time.

I'll keep this to a strict rename. `hadn2HandType` becomes `hand2HandType`, and the three strings become `correction1` to `correction3`. `pfbz` becomes `betSizing`, and `prv_num` becomes `prvGameNum`. `findRslt` becomes `handClass`, `val2str2` becomes `val2plural`, and the local `mlb` becomes `maxBetInBigs`, since it is `maxBet / dlrPtr.big`. I could also untangle `correction()` or fold the repeated `getPlayerById(dlrPtr.get_user_index())` calls into a local. But mixing a restructure with renames would make it harder to confirm that nothing changed. The thresholds (under 10 big blinds, under 0.3 of the pot, spr under 0.5) and the branch order all stay as they are.

Every renamed member is private or local, so the compiler will catch any use inside this file that I miss. I should still search the project for the old names. Something could refer to them by string, through reflection or in serialized data, and I'd want to rule that out. The enum lookup in `hand2HandType` uses the built name string, not the method name, so the rename doesn't touch it. The values inside the three correction strings, including their wording and the `@` placeholder, must stay byte-for-byte the same. That placeholder matters because the caller replaces `@` both before and after `correction()`.

Comments that name the old identifiers need updating too. One is the note in `coach` explaining why `@` is replaced twice, which points at `correctin1`. Another is the summary on the hand-type method saying it falls back to `findRslt`. If I skip them, the comments will describe code that no longer exists.

For testing, what matters is that the output doesn't change. I'd run fixed preflop scenarios through `coach` and compare the resulting text to what the current code produces. The cases to cover are: a pair of 9 or lower, which gives "pair of" wording, and a higher pair, which gives "pocket" wording with the plural from `val2plural`; a hand absent from the enum, so the fallback classifier runs; a short-stack call that yields the "too short" message; a repeated note in the same game that yields the "like before" message, then the same note in a new game number, which must not; and a case with no other advice, so the bet-sizing coach is created once and reused on the next call.